The "osusume" recommendation button gets stuck when a touch begins on it but is released off the button, because nothing resets it. After the ad is shown on Android, the Java object handles are never released. The button should cancel cleanly, and the ad call should not leak native references.

In the osusume component, a touch that ends while the button is pressed is checked with guiTexture.HitTest on the touch position. If it hits, buttonStatusNext becomes END. If it misses, nothing is assigned, so the button probably stays in its pressed state with no transition. The simplest fix sits next to the existing check: add an else branch that sets buttonStatusNext to CANCEL. I am reusing the existing CANCEL state instead of adding a new flag. Whatever CANCEL does elsewhere in the state machine still needs a look, to confirm it returns the button to idle without opening the ad.

In the END branch, the code creates AndroidJavaClass and AndroidJavaObject instances for unityPlayer, currentActivity and adb, then calls "show". None of them are disposed, and each holds a JNI reference. I dispose all three right after the call. Wrapping them in using blocks would also work, but explicit Dispose calls keep the existing structure. A test should cover two cases: releasing off the button leads to CANCEL and no ad is shown, and releasing on it still leads to END with a single show call.